When the host builds a scene, each root component is later filled from the scene data, but the host finds that component again by taking the last component on its GameObject. If adding the root type brings along other components, for example through required components or components added during setup, the wrong component gets filled. Separately, the pass that fills serialized fields with empty defaults and the JSON contract resolver disagree about which fields count as serialized: one skips Unity base types and readonly fields, the other does not. Root filling should always target the right component, and both paths should agree on the field set.

Scene building currently adds one GameObject per root type name, calls AddComponent with that type, and stores the result in the shared dictionary, but records only the GameObject in the built list. After the camera is created, it walks built and calls Fill on go.GetComponents<Component>().Last(), and then activates each GameObject. So the component being filled is found by position, not by identity. That works only while the root type is the last component on its object. A RequireComponent attribute on the root type, or anything that attaches a component after AddComponent returns, breaks the assumption, and the root's serialized data is then written onto some other component.

The fix is simple: I already hold the exact component returned by AddComponent (it is what goes into shared[type]), so I will keep a List<Component> of those and pass root and root.gameObject to Fill, then activate through root.gameObject. I considered searching with GetComponent(type) instead, but keeping the reference is cheaper and cannot pick the wrong instance when a type appears twice. Activation order and the singletonDestroyOnLoad handling stay as they are.

The second problem is that two places each decide which fields are serialized, and they use different rules. SerializedDefaults walks the base types and stops at any type in the UnityEngine namespace or at object. It keeps public fields or fields marked SerializeField, and skips fields marked NonSerialized and readonly fields. FieldResolver.GetSerializableMembers walks all the way to object, so it also includes fields declared on UnityEngine base classes. It uses the same public-or-SerializeField and not-NonSerialized test, but it does not exclude readonly fields. So JSON reads and writes fields that never get defaults, and it may try to write readonly or engine-internal fields. These are fields Unity itself would not serialize.

I will move the field enumeration into one helper, SerializedFields(Type), and have both callers use it. FieldResolver will return its fields cast to MemberInfo. SerializedDefaults will loop over it directly, so its body drops one nesting level but keeps its logic. The helper should probably take the stricter of the two rule sets, meaning it stops at UnityEngine types and excludes readonly and NonSerialized fields, because that matches Unity's own serialization best. This does change what the resolver emits for types deriving from MonoBehaviour or ScriptableObject, so any saved JSON that relied on engine base fields or readonly fields will no longer round-trip those values. I should check whether stored data depends on that. CreateObjectContract in the resolver is not affected by this decision, but I should confirm it does not enumerate fields separately.

Edge cases to keep in mind: walking each base type is needed so that private fields on base classes are found, and DeclaredOnly at each level keeps inherited fields from being listed twice. The depth limit of 6 and the ft != target.GetType() guard in SerializedDefaults still guard against recursive types. Plain serializable classes that are not Unity objects stop at object, as they do now.

Tests should cover three things. First, a root type that requires a second component: build the scene and assert the data is filled into the root type and not the extra component. Second, a component with a readonly public field and a NonSerialized field: assert that neither shows up in JSON and neither gets a default. Third, a MonoBehaviour subclass: assert that JSON contains only the user-declared serialized fields and that private SerializeField fields on an intermediate user base class are still included.